If I choose to create a new project, answer No to saving the old one, and then cancel the new-project dialog, using Save Project or its shortcut misbehaves. A manager is still around but no project exists. Saving in that state should report that there is no active project instead of trying to save.

Right now saveProjectToolStripMenuItem_Click checks only that ProMan is non-null. The loop it runs, under SaveAllProFiles, walks the children of treeProject.Nodes["project"]. After the old project is closed and the new-project creation is abandoned, ProMan still exists but the tree has no "project" node. The handler then goes ahead on a root that isn't there. That probably ends in a null dereference, or at least in a save of a project that no longer exists.

I'll add the missing-root check to the same guard, so that case takes the else path, which presumably shows the "No active project." status. I'll rewrite the comment to say why both are needed. Clearing ProMan when creation is cancelled would also work, but it touches more flows. The guard is local and covers any other way of ending up without a root. The second form's handler has the same shape and gets the same condition. The test should add a file and rename it, then run New Project, answer No, and cancel. It should then assert that the project node is null and that Save Project reports "No active project."